Three BLE scanning bugs need fixing. A timed scan's delayed stop also stops a newer scan started after it. A remote button's press event reports the previous frame's state, not the state of the frame that fired it. And a Plug Mini whose later advertisements carry only manufacturer data, with no service data or name, stops reporting on/off changes. All three lose or garble data the UI relies on.

In StartScan with seconds > 0, the continuation calls StopScan on whatever `_watcher` is current when the delay ends, so a scan started in between gets killed. I'll capture the current `_watcher` in a local before the delay and call StopScan only if `_watcher` still equals it. That way the timer is tied to its own watcher and needs no cancellation token. In the RemoteButton branch, `existing.State = state` runs after the isEvent block. The press event, which probably serializes `existing`, therefore carries the old state. Moving the assignment ahead of the event check fixes that, and the cleared-flag path is unaffected.

For Plug Mini, `deviceType` is probably worked out from service data or the name. A frame with only manufacturer data then never reaches the PlugMini branch, so state changes are dropped. Widening the condition to also accept `existing.DeviceType == "PlugMini"` keeps the known type. Tests should cover three things. Two maker-only frames with different state bytes should produce a further "off" state update. Two presses with different state bytes should produce one "on" and one "off" event. StartScan(1) followed by StartScan(0) should still find a device advertised after the delay has passed.